Many tests open a new scrMain window and then set the cbSingleFolder combo's text to a folder before scanning. The same two lines are repeated in the MP3 tag tests and in other test classes, and one class keeps its own private helper for them. I want one shared way to get a window ready to scan a single folder, so the setup reads the same everywhere.

In the tag tests, each case calls TestSupport.NewWindow() inside a using block, then sets the "cbSingleFolder" ComboBox text to the temp folder, and only then picks tags with ChooseTags. ScanTests already folds this into a private static SingleFolderWindow(folder) helper, and other test classes repeat the two lines by hand. Copying that private helper into each class would keep the duplication, so I am moving it into TestSupport as an internal static method with the same body. ScanTests then drops its own copy, and every caller, including the one that returns a window without a using block, goes through the shared helper.

For these MP3 tests only the setup changes. ChooseTags, the checks that cbScanTypes and chkScanCompress are disabled, TestSupport.Scan, and Rows stay as they are. Because the helper sets exactly the same text as before, each test should still pin down the same behaviour, and the existing assertions are the check that nothing moved.